When a tab's view model has no matching view, the ViewPager2 adapter throws, and the whole tab host breaks as a result. One unmapped tab should not stop the others from working. Instead, that tab should show an empty page while the remaining tabs display normally.

In CreateFragment, the adapter takes the tab view model at the given position. It looks up the view type in the _tabViewTypes cache, and on a miss it calls FindTabViewType to fill it. If that lookup yields null, the code throws an InvalidOperationException naming the view model type. This happens while ViewPager2 is creating pages, so a single missing mapping takes the whole pager down. I want to fall back to a plain Fragment type, which Activator.CreateInstance can build, so the unmapped tab renders as an empty page. The fallback sits after GetOrAdd, so the cache still keeps null for the view model type. The missing view is therefore looked up only once.

A bare Fragment has no view model binding. It still gets arguments holding the view model key, which it ignores. The code after creation probably only sets those arguments, but I still need to check that nothing casts the fragment to a tab view type. Android can recreate this fragment from saved state, and Fragment's public constructor handles that. A test should map one view model to no view and check that CreateFragment returns a plain Fragment, not an exception, and that the other positions still produce their mapped views.